The SoundManagerStarter Inspector repeats the "AudioSources" header above every audio source field and the "AudioClips" header above every clip field. That clutters the Inspector and makes the component harder to read. Each group should appear under a single header, with the fields listed beneath it and their assignments kept unchanged.

In SoundManagerStarter, every serialized AudioSource field (ambiant, menu, flower1–3, shroom1–3) carries its own [Header("AudioSources")]. Every AudioClip field (ambiance, victory, bloomF, bloomM, deathF, deathM, button_smash) carries its own [Header("AudioClips")]. Unity draws a header label for each attribute, so the same title is printed before every field. The grouping is meant to be two sections, so the fix is to keep the header on the first field of each group and drop the duplicates. The AudioListener header comes after a blank line and stays as it is.

Headers are purely visual. Field names, types and [SerializeField] stay the same, so serialized references in scenes and prefabs are kept and nothing else needs updating. I'm not using [Space] or a custom editor, because the plain grouping is all that's wanted. To verify, I'd open the component in the Inspector and check that it shows one label per group and that every assigned source and clip is still set.